The resize and drag handling code in the RalvoRo namespace is cluttered in ways that make it harder to read and maintain. It looks up a RectTransform component on an object that already appears to be one, and does so on every pointer-down handler and during resizing. It writes out the degree/radian conversion factors as bare numbers. It builds Vector2 copies field by field, and it uses a fully qualified event type name where the short name would do. I'd like this tidied up so the intent is obvious and the per-event lookups go away, with no change in behaviour.

Right now, every handler that starts a resize (ALL, LT, LB, RT, RB, ML, MR, MT, MB) calls RectTransformUtility.ScreenPointToLocalPointInRectangle with parentRectTransform.GetComponent<RectTransform>(). The drag-move path near the local pointer calculation does the same. From its name, and from the way its offsetMin and offsetMax are read directly elsewhere in the clamping logic, parentRectTransform is probably already typed as RectTransform. I still need to confirm its declaration before relying on that. If it is, each GetComponent call just returns the same object. It adds a component lookup on every pointer-down and every drag update without doing anything useful, so passing parentRectTransform directly is equivalent and cheaper.

The angle code in the rotation-aware anchored position calculation uses 57.29578f to turn radians into degrees after Mathf.Atan, and 0.017453292f to turn rAngle into radians before Mathf.Cos and Mathf.Sin. These are the values that Mathf.Rad2Deg and Mathf.Deg2Rad represent. Swapping in the named constants makes the purpose readable without changing the results in any meaningful way. I'm not touching the surrounding logic: the hypotenuse from axisX and axisY, the quadrant checks on offsetX and offsetY, and the addition of rectTransform.eulerAngles.z all stay as they are. That includes the division axisY / axisX inside Atan. It is a separate concern, not part of this cleanup.

In the size clamping, originalSizeDeltaTemp, tempMin and tempMax are built with new Vector2(x, y) from rectTransform.sizeDelta, offsetMin and offsetMax. Vector2 is a struct and these properties return values, so plain assignment already gives an independent copy. Later writes such as tempMax.x = parentRectTransform.offsetMax.x only change the local and never the transform, which is exactly what the explicit construction was protecting against. Assigning directly keeps that guarantee and reads more cleanly. The comparisons against the 0.05 tolerance and the isExceed flag are unaffected.

In the EventTrigger setup, the callback casts to UnityEngine.EventSystems.PointerEventData. EventTrigger and EventTriggerType are already used unqualified in that same block, so the file probably already imports UnityEngine.EventSystems. That makes the short name PointerEventData sufficient. I'll verify the using directive is there; if it isn't, the unqualified EventTrigger references wouldn't compile either. I considered going further, for example pulling the repeated pivot/sizeDelta/ScreenPointToLocalPoint sequence out of the nine resize-start handlers into a shared helper. That would be a structural change on top of a cleanup, though, and it widens the review surface. I'm keeping this to like-for-like substitutions.

Edge cases are few, because each substitution is meant to be value-identical. The one real risk is the type of parentRectTransform. If it were declared as Transform or a GameObject, removing GetComponent would fail to compile rather than misbehave quietly, so the compiler catches it. There is also a nullability nuance. Calling GetComponent on a destroyed object would have thrown or returned null, while passing the reference directly hands it straight to the utility. In both cases the call can't produce a valid point, so the practical behaviour is the same.

For verification, a test or manual check should cover the main paths. Dragging each of the eight edge and corner handles plus the all-direction resize should produce the same sizes and anchored positions as before. This should hold both on an unrotated panel and on one rotated about z, so the Deg2Rad/Rad2Deg path is exercised in every quadrant branch. Clamping against the parent bounds should still snap to the parent's offsetMin and offsetMax within the 0.05 tolerance, and the parent's own offsets must remain unchanged afterwards.